The design-time project still imports NationalInstruments.UI.Design, which appears to be going away. It also carries a set of localizable-attribute aliases that nothing uses. Both should go so the project builds without that namespace and the headers list only what each file actually needs.

This file's header imports NationalInstruments.UI.Design. It also declares four aliases: LocCategoryAttribute, LocDescriptionAttribute, LocDisplayNameAttribute and LocEditorAttribute, all pointing at NationalInstruments.Design localizable attributes. As far as I can tell the file now uses only the plain CategoryAttribute and DescriptionAttribute aliases, so those four are probably dead. Many sibling files also import NationalInstruments.UI.Design, and some import other namespaces that look unused. I'm dropping that import everywhere rather than adding a compatibility shim, because the types these files need resolve through NationalInstruments.UI, NationalInstruments.UI.WebForms or their own namespace.

For each removal I still need to check that no attribute or type in the file's body depends on the dropped import or alias. Three sibling files need NationalInstruments.UI.WebForms imported explicitly instead. Where an editor type would otherwise need a hard reference, it can be named by its full string. The check is that the solution builds cleanly. Tests should confirm that converters and editors still resolve and behave as before.